Two problems show up in the attribute data access code. When an attribute group is saved, its translations and attributes are always keyed by the caller's attributeGroup.Id. That ignores the id worked out earlier in the save, so in one of the save modes the children can end up attached to a different group id. Separately, loading the attributes of an article returns an attribute once for every value row it has. A multiple-numeric attribute with three stored values appears three times. Each attribute should appear once, and group children should attach to the right group.

In the group save, after the save statement runs, `id` is unconditionally overwritten with `attributeGroup.Id`. That value is then passed to `SaveAttributeGroupTranslations` and the attribute save. Whatever `id` held before that point is thrown away, including an id the save may have read from the existing row. The comment already admits that the two ids must agree or the children go to another group. I want to keep the earlier-derived `id` when `insertMode` is true and only take the caller's id when it is false. I should still confirm exactly how `insertMode` and the earlier `id` are set, because the comment I write has to describe that branch correctly. Re-querying the group id here would be an alternative, but the value is already in hand.

In the article attribute loader, the query joins `LS_Attribute` to `LS_AttributeValues` on AttributeID, filtered by ArticleNodeID. Every value row therefore produces a row for its attribute. The loop calls `GetLocalizedAttributeInitData` for each row, and each call already returns the full value list, so the result holds duplicates. I could change the SQL to a DISTINCT or GROUP BY. But `a.*` plus `v.ArticleNodeID` over an OleDb source may include columns that do not group cleanly. Skipping repeats in the loop, keyed on the ReplicationId string, is simpler and keeps the first occurrence in query order.

Tests should save an existing group and a new group, then check that the translations and attributes land under the expected group id in each case. For loading, an article with a multiple-numeric attribute holding three values should come back with that attribute once, still with all three values. Single-valued and value-less attributes should be unaffected.